When a player logs in again, their friend list should show each friend's level as the friend's account holds it at that moment, not a value stuck from earlier. Today that is not checked, and the wrong level could go unnoticed. The friends test should cover this, next to the hearts and deletion checks it already makes.

FriendsSendHeartsOnceADayAndDelete accepts a friend request, sends hearts both ways, logs in again, and then checks the Heart/Time label and the "cannot touch" refusal on Hearty's row. Nothing in it shows that a friend's row reflects changes made to the friend's account in the meantime. The level is the clearest case. I will change Hearty's level on the server with the operator command "level Hearty 6" right before the next Start(). After the login, Hearty's Level label must read the WORD_LEVEL_ENG text formatted with 6. If the list were built from cached or stale data, this check fails.

I set the level through the operator instead of through play. That keeps the test short and makes the expected value exact. The tower test elsewhere relies on the same kind of operator edit seen at the next login. The server probably needs a "level" operator command, and the friend list reply probably needs to read the current level. Both still need a look. I also update the test's comment so it states the new expectation.